On the salary screen, editing the main (81) or deputy (82) person changes the shared address-person records straight away. If the user cancels or discards, the unsaved edits still show in the list and elsewhere. Edits should stay separate until they are saved.

Right now the setup code picks the entries in m_adrPrsList whose fldAPPPRS is 81 and 82 and assigns those same objects to EditObjMain and EditObjDpty. It first removes OnSalObjMain_PropertyChanged from the previous edit objects, and the handler is presumably attached again later. Because the edit objects are the list items themselves, every keystroke writes into shared data. I'll give the editors a clone of each found item instead, and keep null when there is no 81 or 82 entry. That way the existing null check still decides whether ApplyAssigns runs. Cloning is simpler and more dependable than recording the old field values and restoring them on cancel.

The handlers then attach to the clones. That fits the removal logic, since it always targets the current EditObj instances. I still need to check the save path. The clone's changes have to be persisted and the list refreshed. Any code that finds EditObjMain in the list by reference would now fail and must compare by key. I also need to confirm that a clone helper accepting null exists for AdrPrsData. A test should check that changing a field on EditObjMain leaves the list item unchanged until save, and that both edit objects are null when no matching entry exists.